The code that saves a downloaded form package to disk does not reliably refer to the standard .NET file stream. The name `FileStream` is probably ambiguous, or bound to a different type in this namespace. Saving should write the downloaded zip to the local file system as before.

Right now the package download fetches the artefact bytes with `WebClient.DownloadData`. It then opens `packagePath` with `FileMode.Create` and `FileAccess.ReadWrite`, wraps the stream in a `BinaryWriter`, and stores the bytes unchanged. The trouble is the bare `FileStream` name. Inside the PELROTIX.Nases.UPVS.Forms.Packages namespace it probably clashes with another type of the same name, either declared nearby or brought in by a using directive. That leaves the reference either ambiguous or bound to the wrong type, so the write cannot be trusted to go to disk.

The smallest fix is to fully qualify this one construction as `System.IO.FileStream`. I could rename the other type, or add a using alias at the top of the file. Both reach further than this call needs, and renaming could break other callers, so I leave them alone. `FileMode`, `FileAccess` and `BinaryWriter` probably do not clash, so they stay unqualified. Other bare `FileStream` uses in the file still need a look. A test should check that the saved zip equals the downloaded bytes and that an existing file at `packagePath` is truncated rather than appended to.